The take-vehicle bill print preview in QUADEDOR.Alderel no longer builds against the current SOLRIFEN.UI.Common framework: its paper-size and tool-button references do not match what the framework now offers. It needs to compile again, in line with the other print screens being brought over. The Void button should still close the preview and report whether printing happened.

Both constructors of UI_ALDEREL_TRA_098_01 bind the master and detail lists and set ReportName to "PrintTakeVichleBill.rdlc". They then set PaperType to UserPaperSize.DeliveryBill. The tool-click switch sets DialogResult to print on ToolButton.Void and sends everything else to the default branch. Neither DeliveryBill nor Void seems to exist on the SOLRIFEN.UI.Common enums the base form now expects. There may also be a TDS.Global UserPaperSize in scope, so an unqualified name is ambiguous. I will fully qualify the type and use UserPaperSize.Other, which is what the sibling SPA03 and SPA04 print screens now use. I still need to check that Other keeps a sensible size for this report, since the dedicated delivery-bill size goes away.

For Void there is no matching member. I could map it to Close, as the 2050 screen maps its close button. That would change which click closes the dialog, so instead I will keep the case keyed on a numeric ToolButton value (91) with a comment. That keeps the branch compiling and leaves the default path as it is. A test should pin down that both constructors set ReportName and PaperType. It should also check that a click carrying value 91 sets DialogResult to print, and that other buttons fall through to the default handling.